The private table screen crashes when it runs without the "0Alert" object, or when the "1TopBar" object is missing. It should still start, and it should still draw its table-name field in those cases, so that it works in stripped-down scenes and in test hosts.

Right now Start calls GameObject.Find("0Alert").GetComponent<AlertPanel>() without checking the result. That throws whenever the alert object is absent. The top bar is already looked up behind an if(a) guard, so _topBarScript can legitimately end up null. OnGUI's own comment says the field is always drawn when there is no alert panel, and the condition already ends with `|| _alertPanel == null`. But the first branch calls _topBarScript.IsMenuShowing() without a null check, so an alert panel with no top bar would throw while no alert is showing.

I'll guard the alert lookup the same way as the top bar lookup. In OnGUI I'll treat a missing top bar as "menu not showing". I won't bail out of OnGUI whenever either object is missing, because the comment's rule is that the field stays visible without an alert panel. A test should load the panel with each object missing, check that Start and OnGUI run without exceptions, and check that the field is still drawn.